Building an editor config from an attribute's base editor, and checking whether an existing config matches, both misbehave when optional settings are blank. A combobox with no default value can still get an item flagged as default, or match a config that has a default. A blank enum set or a missing item list can throw instead of being treated as empty. Text editors also ignore explicit minimum and maximum length overrides and always take the base editor's limits. Empty settings should mean "no value", and explicit length overrides should be honoured.

In the combobox branch, the enum set from GetEnumset() is used as-is, so a null result probably fails as soon as it is iterated. Each item's IsDefault is computed as val == iDefaultVal even when sDefaultVal is empty. In that case iDefaultVal most likely holds a fallback value such as zero, so an item with that value is wrongly marked as default. The matching routine has the same flaw: when the config's DefaultVal has a value, it compares against iDefaultVal without checking whether sDefaultVal is blank. It also calls OrderBy on ComboboxEditor.Items, which can be null.

I want a blank string to mean "no default" in both places. So I guard each iDefaultVal comparison with !Helper.IsEmpty(sDefaultVal), and I substitute an empty int array when either the enum set or the item list is null. That is better than adding early null checks that return or skip, because an empty sequence flows through the existing loops and the SequenceEqual comparison naturally. I leave the set != null check before SequenceEqual alone. As a result, an item list that is null or empty never matches a null enum set, and the earlier branch still handles the case where both are empty. For text editors, MinLen and MaxLen take (int)dMinVal and (int)dMaxVal when sMinVal or sMaxVal is non-empty, and otherwise fall back to the base editor's limits. The cast truncates fractional values, which I accept for lengths.

Tests should cover the following. A combobox with an empty default has no item with IsDefault set, even when one of its values equals iDefaultVal. An empty default does not match a config whose DefaultVal is set. A null enum set produces an empty item list without throwing. Null Items in the matcher do not throw. A text editor with a min length set, a max length set, or neither gets the expected limits.